When a dialog is closed and no fader is present, its block overlay stays on screen and keeps blocking input. Also, opening a dialog turns on the overlay prefab itself rather than the new instance. Closing a dialog should always remove its overlay, and each opened dialog should get its own visible overlay.

In the method that creates the block overlay, I instantiate BlockOverlay into blockOverlay, parent it and move it to last sibling, but then call SetActive(true) on the BlockOverlay field rather than on the instance. So the prefab or template gets activated, and the returned instance shows up only if the source was already active. The fix is to activate blockOverlay.

In the close path, the branch with no fader anywhere destroys only dialogTracker.View. The tracker's BlockOverlay is left behind, still covering the screen. I want that branch to destroy the overlay along with the view. The fader branches probably handle the overlay through the fader's DialogContentToDestroy. A related change in CanvasFader.Start keeps a preassigned DialogContentToDestroy instead of overwriting it with its own gameObject. I still need to check that the fader branches do not destroy the overlay twice.

A test should open and close a dialog with no fader present and check that both the view and its overlay are gone. It should also check that a freshly created overlay instance is active.